Right now, nothing outside this health component can damage it. Weapons, hazards and enemies have no way to lower its health count and set off the death reaction. The calls they need take a damage amount plus source details and kind flags. Those calls should be accepted, and only the amount should decide how much health is lost.

The class already keeps HealthCount, a _MaximumHealth ceiling and an IsDead state. CheckDestroyed runs the death reaction once the count reaches zero. What is missing is an entry point that lowers the count. Callers pass a damage float, the source Object, a hit point, a source name, several optional bool flags such as poison and blackout, and an EnemyInfo.DinoTag defaulting to None. I will match that signature so those callers compile. For now I will ignore every argument except damage, since the kind flags should not change the amount taken.

If IsDead is already true, the call returns early so a second hit cannot start the death reaction again. I clamp the count between 0 and _MaximumHealth rather than just subtracting. That keeps overkill from going negative, and a negative damage value cannot heal past the maximum. After that, CheckDestroyed decides whether the object dies. Tests should check three things. Damage lowers the count. Overkill stops at zero and fires the death reaction exactly once. Hits after death change nothing.